In the figure wizard's guide tiles, the cache key for a decoded guide picture is built by repeating the same "tipp:" string concatenation in both the lookup and the store. I want it built once, so the two uses cannot drift apart and the caching stays correct as the code changes.

The tile builder combines the bundled "ratgeber" directory with a dog-or-cat file name. It looks the result up in _pictures under "tipp:" plus the path. On a miss, when the file exists, it decodes the PNG with PhotoPrep.Png and stores it under a freshly concatenated "tipp:" plus the path. Today the two expressions match. But if someone edits one and not the other, lookups would silently always miss. Every rebuild would then decode the image again and overwrite the entry, which is the very thing the comment says must not happen.

I'll compute the key once into a local and use it for both TryGetValue and the indexer. This is the smallest step that ties the two together. A helper method seems excessive for one call site. Behaviour stays the same: a missing file still leaves image null and the tile without a picture. The one test worth having builds the tile twice and asserts the file is decoded only once.